The item locations query for a SKU always sorts by L.Name. That is wrong or fails whenever the location display field is configured to be something other than the location name. The results should be ordered by whichever location display field is in use, so the list matches what users see.

The query groups by strLocationDisplayField together with MM.LocationID, MD.SKU, IM.UOM, IM.Description and IR.ReorderQty, but it orders by the hardcoded L.Name. When strLocationDisplayField resolves to L.Name, the two happen to agree. When it is set to something else, such as a code column, the ORDER BY names a column that is neither grouped nor aggregated. In grouped queries that usually causes an error, and at best the sort doesn't match the column shown. The cause is a hardcoded sort key sitting beside a configurable display field.

The simplest consistent fix is to order by strLocationDisplayField, since that expression is already in the GROUP BY. Another option is to add L.Name to the GROUP BY, but that would change the grouping and could split rows. I should probably check that strLocationDisplayField is always a plain column expression that is valid in ORDER BY. A test should run the page with each display-field setting and confirm the query succeeds and the rows come back sorted by the displayed location value.